When searching a folder for moved link targets, a shortcut whose target still exists is repointed if a file with the same name turns up earlier somewhere else. It should count as "in its original place" and stay unchanged. Only truly missing targets should be replaced.

Today `Sort` maps each file name to the first path found with that name, compared case-insensitively. A row counts as `FoundSame` only when its target, after `PathUtil.CutLastSlash`, equals that one chosen path. If the search turns up `note.txt` in both `a` and `b`, a link that points at `b\note.txt` is compared against `a\note.txt`. It then lands in `Found` and gets pointed at the wrong file, even though its own target was found.

The fix is to ask whether the current target is anywhere among the found paths. I'll build a case-insensitive `HashSet` from `paths` and check the cut target against it. Keeping a list of paths per name would work too, but a set is simpler and does the same check. Rows that really moved still get the first match by name. The doc comment needs updating to say this. A test should add two same-named files, with a link pointing at the later one. It should check that the link's target is unchanged and not dirty, and that the "元の場所" count goes up by one.